The joystick input code still reads its tuning values (the dead zone and the wobble correction) from the static Utility helper. Utility is meant to hold only checks about the device the client runs on, while tunable settings belong with the other game settings in GameManager. The cockpit seat's stick-glow call also still goes through the old stick-animation method name. The input code should read both tuning values from GameManager and drive the seat's stick glow under its current name. The commands sent to the drone and the glow levels must stay exactly as they are.

Today both stick-to-command methods in InputCotrol work the same way. They take each axis, scale it to tenths with Mathf.Abs((int)(x * 10)), subtract Utility.joystickWobbleCorrection and cap the result at 9. The result can go negative, which the existing comment already says. They then compare the raw axis against plus or minus Utility.JoystickMinDeflection to choose a direction code. On the left stick, negative y gives ea1 and positive y gives ea2, and x chooses er1 or er2. On the right stick, x chooses es1 or es2, and positive y gives em1 while negative y gives em2. Both comparisons are strict, so an axis exactly at the threshold counts as centred. Separately, the two stick-visual methods tilt joystick1Trans and joystick2Trans. They then call StopStickAnimation or StopStickAnimation2 on currentSeat with 3.0 when the stick is centred and 1.0 for any deflection.

The problem is where the values come from. Utility is being cut down to device questions such as IsiOS and isHolographic, and its header now says that the dead zone and wobble correction are settings that live in GameManager. Other callers are moving the same way: gimbalTour and useSecondStickToRotate are now read from GameManager. Once Utility no longer carries joystickWobbleCorrection or JoystickMinDeflection, this file stops compiling. So I point every read at GameManager.joystickWobbleCorrection and GameManager.joyStickDeadZone. For the seat, I call setGlow1 and setGlow2, since those are the names the seat exposes for the glow these calls actually control.

I could leave forwarding properties on Utility so that nothing here has to change. That would keep two names for one setting, and it would contradict the stated purpose of Utility, so I would rather update the call sites directly. I also considered renaming the dead-zone field to match the old JoystickMinDeflection spelling. The rest of the settings already use the GameManager naming, though, so I follow that. I also fix the comment above the left-stick glow call so it names setGlow1 and not the old method.

The main risk is a silent change in behaviour. I need to confirm that GameManager.joyStickDeadZone holds the same value Utility.JoystickMinDeflection held, and that the wobble correction is also unchanged. If the values match, every command string stays the same. If the dead zone differs even slightly, small deflections near the threshold switch between centred and moving. The sign conventions, the cap at 9 and the 3.0 and 1.0 glow arguments are all untouched. I should also check that setGlow1 and setGlow2 take a float and treat 3.0 and 1.0 the way the old stop-animation methods did.

There is one more thing to check. Utility's doc says that on an AR headset there is no cockpit seat model with stick glows. The glow calls go through DroneModelManager.instance.currentSeat without any guard in these methods. It is probably guarded higher up, or the seat is never null on that path, but I should confirm that rather than assume it. Everything else that still reads the moved members from Utility also has to move, including files beyond the ones I am touching here.

A test should feed fixed axis values into GetRightDronePlaneCommand and the left-stick equivalent and compare the strings against the current output. It should include values just inside and just outside the dead zone, the exact threshold, full deflection, which is capped at 9, and a tiny deflection where the wobble correction drives the magnitude negative. It should also confirm that a centred stick requests glow 3.0 and any deflection requests 1.0, on both of the seat's sticks.